The OnlineState value for a connected device is now spelled online, lower case. Our toolbox extensions still compare against OnlineState.Online, so they probably no longer build. They should compile against the new name and keep exactly the same online and offline behaviour.

In this file, GetInputSignals and GetOutputSignals each ask DeviceManager.Instance.DeviceOnlineState(Device) for the state. If it is not OnlineState.Online, they return an empty FreqResponsePoint array before calling Device.ReadSync. The only problem is the member name. I could ask for an Online alias on the enum, but that would leave two spellings of one state. It is cleaner to move every caller to online. The comparison and the early return stay exactly as they are, so only the identifier changes.

The same comparison is used across the extensions. That includes the frequency response runner's initial state and Configure check, the firmware download polling loop, the cam switch, and the scope. All of those need the same rename, and I should search for any remaining uses. A test should check two things: an offline device gives an empty array without calling ReadSync, and an online device still reads its signals.